The Exchanger's public amount fields are misspelled as `souceValuel` and `resultValuel`. That makes them awkward to find and easy to mistype in code, tests and the inspector. They should be called `sourceValue` and `resultValue`, and the exchange tests should keep compiling and passing under those names.

Exchanger exposes two public ints, `souceValuel` and `resultValuel`. They feed `SetUI`, the inventory credit through `Inventory.AddLoot` and `AddToLimit`, and `SetAmount` on spawned result loot. The exchange test's setup helper assigns them by name in a tuple next to `sourceLootType`, `resultLootType` and `preferDropAmount`. Renaming the fields in Exchanger breaks that assignment, so the test has to move to `sourceValue` and `resultValue` in the same step. The values stay as they are (Brick 3, Coin 2, drop amount 3), so the tests check the same behaviour as before.

These are serialized MonoBehaviour fields, so a plain rename risks losing values already set on scenes and prefabs. Whatever `FormerlySerializedAs` names are used, I still need to check that existing assets keep their values. Other scripts that read the old names probably also need updating. The test should still confirm that the result amount handed out equals `resultValue`.